The WorkOrderListView code files carry many using directives that nothing in the file needs any more, such as the API, messages, strings, sync and popups namespaces. They add noise and hide real dependencies. Remove the dead ones so only the namespaces the view actually uses remain.

This part of WorkOrderListView imports Retread.Mobile.Api, Retread.Mobile.Messages, Retread.Mobile.Messages.Collection, Retread.Mobile.Resources.Strings, Retread.Mobile.Sync and Retread.Mobile.Views.Collection.Popups. It also imports the Api.Models, Controls, Converters, Mvvm.Services and ViewModels.Collection namespaces. Those last ones are probably still used by the bindings and cells in this file, so I keep them. The other partial files of the page also carry leftovers, such as Views.Micro, Core.Enums, the messenger, Guard and the authorization namespaces. The page's name scope and row loading are being reworked across those partials, so I clean this file in the same pass.

I remove the imports rather than leave them as warnings, because they imply dependencies that no longer exist. Before dropping each one, I still need to check that no type in this file resolves through it. Extension methods and the string resources are the easy ones to miss. The test is simply that the project builds without new errors and the work-order list still renders and binds as before.